The test comments label each test with a "job" number that means nothing to someone reading the suite. The start-up test also checks an internal panel field rather than what the user sees. Tests should describe behaviour in plain words and assert only visible outcomes.

Today MainWindowOpensOnANewProject has a comment starting "job 1:". That number only makes sense against a list the reader doesn't have, and the rest of the comment already says what is tested: the main window opens on a new, empty project, unlicensed. The test also asserts that mf.tb_pnl is not null. That check pins an internal field name and adds little beyond what the other asserts cover: the menu strip has a File item, standardToolStrip is visible, and topToolStripTabPageButtons holds 6 buttons. So I drop the number prefix and the tb_pnl assertion. I leave the visible-outcome checks as they are. I prefer this to keeping the numbers with a legend somewhere, because plain comments can't drift out of step with a separate list.

The other test files carry the same job-numbered comments, so they get the same cleanup in the same pass. Otherwise the suite would mix the two styles. Those files also drop or rewrite some detail assertions of their own. I still need to check that each removed assertion there either duplicates a check made elsewhere or only pins an internal detail, so that no user-visible behaviour is left without a test. This test should keep pinning what a user sees on start: a File menu, the standard toolbar, and six tab page buttons.